A firmware update from an Intel hex image can report success when it has actually failed. If the unit refuses a programming block, for example with a block checksum error, the updater ignores that and keeps going. If the image ends without an end-of-file record, the last block of data is never sent, and the update still reports success. A blank line in the file also trips the reader. The update should stop and report a clear error in the first two cases, and skip blank lines.

Right now the reader calls `progBlock.SyncExecute()` in two places. One is inside the loop when a block fills up, and the other is when the end-of-file record flushes the last partial block. Neither call looks at `ResponseStatus` afterwards. A unit that answers with a non-success status probably doesn't raise an exception, so the surrounding try does nothing for that case. Progress keeps advancing and the caller goes on toward finishing the update. After each `SyncExecute` I'll compare `ResponseStatus` with `CommandStatus.Success`. On failure I'll call `ShowError` with the unit's `StatusString` and the block base address as 0x{X8}, and return false, so no further blocks and no finish command are sent. I'm not putting this in a catch block because the failure arrives as a status, not as an exception.

The missing end-of-file case is subtle. Data records build up in a block, and only record type 1 sends the final partial block. When the stream ends without that record, `blockHasBeenInitialized` is still true after `mother_srd.Close()`. I'll use that as the signal and report a new shared error constant in `FirmwareUpdate`. I still need to confirm this reader clears the flag after programming the final block, since the other reader needs that reset added. The blank-line crash comes from `s[0]` on an empty string, so I'll check `Length == 0` first.

The other hex reader needs the same status checks and end-of-file check. Tests should cover three things. First, a unit that refuses a block produces exactly one error starting "Firmware Update Error: BlockCheckSumError", with one block sent and no `FinishFirmwareUpdate`, including when only the end-of-file block is refused. Second, an image without an end-of-file record produces exactly the new error. Third, a blank line in the image is skipped rather than crashing the reader.